In `UpdateNoMatchHint`, the normalised input is held in a one-letter local `t`. That same value drives the length check, the read-verb stripping, the command-prefix check and the warning text, so the single letter makes the method harder to read than it needs to be. I want the local to have a descriptive name, so the command-suppression logic is easy to follow for whoever touches it next. The behaviour must stay exactly the same: same warnings, same suppression, same hint text.

Right now `UpdateNoMatchHint` trims and lowercases `typed` (null becomes empty) into `t`. It flags a no-match when `focus < 0` and `t.Length >= 3`. It strips a leading "route " or "info " into `word`. When nothing was stripped, checked with `ReferenceEquals(word, t)`, it clears the flag if `t` and any entry in `CommandStarts` are such that one is a prefix of the other. Finally it writes `t` into the "no moon matches" hint. Every later step reads the same one-letter name, which is the only reason for this change.

I'm renaming `t` to `input` everywhere it's used and leaving the logic alone. The risky spot is the `ReferenceEquals` check. It depends on `word` being the very same string object as the normalised input whenever no verb was stripped, and a rename doesn't affect that. I'm not restructuring the verb stripping or swapping the identity test for value equality, because either one could change behaviour at the edges. For example, input that is exactly "route " can't occur after `Trim`, but I'd rather not reason about cases like that in a pure rename. `word`, `noMatch` and the loop variable `c` stay as they are.

Nothing outside the method refers to the local, so no other code needs to change. A test should pin the unchanged behaviour: "yalls" with focus -1 warns; "info yalls" warns with the full lowercased text in the hint; "inf" and any input beginning with a command start are suppressed; inputs under three characters or with focus ≥ 0 never warn.